The generated metadata collection classes, including the content provider collection, are full of explicit casts that do nothing. Examples are casting `Collection` to `DataCollectionBase<ContentProvider>` before `Init`, and wrapping `ObjectDescriptors.ContentProvider` in an `ObjectDescriptor` cast just to reach `PropertiesOwner`. They make the code noisy and hard to review. Strip these redundant casts across the collection classes without changing any behaviour.

In the content provider collection, the filtered-view path creates a detached `ContentProviders` view, then calls `view.Init( ( DataCollectionBase<ContentProvider> )Collection )`, adds the custom filter and marks the view read-only. The bulk loader's `Load` and `LoadToCollection` both pass `( ( ObjectDescriptor )ObjectDescriptors.ContentProvider ).PropertiesOwner` to `LoadBulkData`. The two differ only in which bulk-loading access they fill and the final flag. The casts look like upcasts the compiler would apply anyway. `Collection` probably already derives from `DataCollectionBase<ContentProvider>`, and the descriptor is probably already an `ObjectDescriptor` subtype exposing `PropertiesOwner`. So I drop the casts and leave the calls alone. I am not adding helpers or changing signatures, because this is purely readability.

One risk is overload resolution. If `Init` has another overload, removing the cast could bind to a different one, so I check before trusting that the cast was redundant. The same goes for a `PropertiesOwner` hidden or redeclared on the derived descriptor type. I apply the same cleanup to the sibling collections: reporting folders, reporting folder role settings, dashboard folders and shared strings. A build plus the existing load and filter tests should confirm that behaviour is unchanged, including the read-only view still rejecting `Add`.